The F-compiler's classic checks (050) refer to address ranges by their own names: process-image periphery I/Q, memory, DB, constant/literal, timer, counter, FC/FB calls, the table, two constant-mask ranges and project information. The range enum can't express these, so those checks can't be identified. Add them.

Right now the range enum ends at BitNumber = 378. That value marks the bit-number range, which the S7-1500 trace doesn't split into bits, and it's the value after the highest. Nothing in the enum matches the names the F-compiler's classic checks use. Most of those names are just other names for ranges that already exist. F-I/O data is read and written through the process image, so the periphery I/O and input/output data names should equal Input and Output, not PeripheryInput or PeripheryOutput. Memory, DB, constant/literal, timer, counter, and the FC/FB call ranges also map to existing members. I'll make them aliases instead of new values, so code that compares or switches on the existing values keeps working.

Four names have no existing counterpart: the table, the two constant masks M_8000 and M_FFFF, and project information. They get fresh values after BitNumber, 379 through 382. Anything that treats 378 as the top of the range, or sizes a table by the highest value, probably needs a look so it doesn't reject or overflow on the new values. Because the aliases share values with existing members, ToString and parsing may return either name for those values. Tests should check that each alias equals its intended member and that the four new values are distinct.